The Google Nest platform scatters its option and stored-setting key names as string literals. Other parts of the driver can also not ask the platform whether the Nest account is currently linked. We want one shared set of key names for setup steps and stored state, and a way to read the link status from the platform. Without these, setup code and status checks drift apart.

The Platform class derives from CPLLCSDKPlatform and wraps a Nest client held in _nestSDK. That client comes from the new SOLNOTECBaseActions base, which already tracks isLinked and clears it on Dispose. The platform does not pass that state on, so callers have no way to tell whether sign-in succeeded without reaching into the client. I'll add a read-only isLinked on Platform that forwards to _nestSDK.isLinked. A settable property would let callers fake the link, and the client alone should decide that. I'm placing it after the constructor. If construction throws and onException catches it, _nestSDK may be null, so reading isLinked could throw; that still needs a look.

For the key names I'm adding public string constants grouped in a region: setup steps (id, client, secret, sign-in, code, subscription), polling, a fake base, and stored values (access token, sign-in, state with "Request" and "Valid"). Public constants let the setup and storage code share one spelling. Wherever those names are still written as literals, the code should be switched to the constants. A test should check that isLinked follows the client's flag, and that it reads false after Dispose.